The console test harness for the Word document areas prints area listings in three places, and each place uses its own format. The opening listing shows positions and text but no author. The hybrid-area listing shows positions but no text. The shared helper shows text and author but no positions, and it prints an "Author" label even when an area has no author. This makes the output hard to compare between steps. I want one consistent listing everywhere that shows id, type, position range and text, plus the author only when one is set. The harness also works out the documents' folder from the first argument again and again, and it should do that once.

Right now the Main routine opens the document, builds a WordDocument, and loops over oWord.AllAreas to write id, type, StartPosition-EndPosition and the range text. The hybrid-area step loops over AllAreas(True) and writes id, type and positions only. The PrintAreas helper also uses AllAreas(True), but it writes id, type, text and "Author '...'", always with the author suffix. Because of this the output is uneven. A reader checking how positions move after a split or hybrid creation cannot see the text in one listing and cannot see positions in another.

The cleanest fix is to make PrintAreas the single place that formats an area and have both inline loops call it. Its line becomes id, type, start-end, quoted text, and then " Author x" only when oArea("Author") is not Nothing. The other direction, copying the richer format into each inline loop, would keep the duplication that caused the drift. Making the author suffix conditional keeps lines short for areas without metadata, and it avoids printing "Author ''" for a missing value.

One subtle point: the first listing calls AllAreas with no argument, and PrintAreas calls AllAreas(True). Sending the opening listing through the helper may change which areas it enumerates, depending on what that Boolean means. It probably includes nested or hidden areas. I accept that, because a consistent set of areas across every step is the point. Still, I should check what the parameter controls so any new lines in the opening output are understood and not a surprise. The hybrid step already used AllAreas(True), so its enumeration stays the same, and it only gains text and the author.

The repeated IO.Path.GetDirectoryName(args(0)) calls feed SetAutotext, AutotextFromMemory and BitmapAndHybrid. I'll compute sFolder once, right after reading the metadata, and pass it along. The behaviour is identical and the call sites become readable. Any other GetDirectoryName(args(0)) call elsewhere in the module should get the same treatment, so I should scan the rest of Main.

For verification, the harness output is what gets compared. I'll run it against the sample document and confirm three things. Every area line now carries a position range and quoted text. Areas that have an Author value show it and others don't. The hybrid listing reflects the split positions correctly. If there is a stored expected-output file, it needs updating to the new line format. The autotext and bitmap steps should behave exactly as before with sFolder.